For color images, the per-channel column and row averages are computed but never picked from or written to the output profile, so that output does not reflect the image. Choosing the best channel also crashes when a channel is constant. The most contrasted channel's profile should be reported without throwing.

In the color branch, the scan loop fills `averageBuffer` and `averages` per channel, but nothing then chooses a channel: `buffer` and `rowAverages` are never set from them, and nothing copies into `elements`. I will call `GetIndexOfBestColorChannel(averageBuffer)` after the loop and take that channel's buffer and row averages. Then, after the branch, I copy `buffer` into `elements[0]` across `roi.Width` and `rowAverages` into `elements[1]` starting at `yStart` for `yLength` entries. This probably relies on the other branch setting `buffer` and `rowAverages` too, which I still need to check.

The selector takes the average of the values above the rounded mean. On a constant channel that set is empty, so `Average` throws. Adding `DefaultIfEmpty()` makes it count as 0. If the values are non-negative, that channel's gap is zero or negative, so it should never beat a channel with real spread. If every channel is flat, the pick depends on how the selector breaks ties, which I still need to look at. A test should use an image with one constant channel. It should check that nothing throws and that `elements` holds the varying channel's column and row averages at the right offsets.